The template generator writes the workbooks that report tasks open, but it produces nothing for the %B buckets report. CreatePctBBucketsReportTask expects "Create PctB Buckets Report.xlsx" in the templates folder and cannot run without it. I want the generator to write that template too. It should have the sheets, formulas, named cells, template rows and charts the task fills in: each day's counts of a symbol list by Bollinger %B bucket, their shares, and a point score set against the index's close and %B. That way the report can be produced and tested like the others.

The entry point writes one workbook per report by calling a private writer for each. The last call is writeWarehouseFieldExtractor, and each writer ends by saving and printing the filename. Nothing writes a %B buckets template, so the task that counts a list's symbols by %B has no workbook to open. I plan a new writer, writeCreatePctBBuckets, called after the warehouse extractor. A comment on it will describe the layout the task depends on.

The layout follows what the task reads and writes. The Charts sheet carries the title, viewing date and row cursor, plus the date-navigation names, a bar chart "%B Buckets" with a "%" series and a pie chart. "%B Bucket Data" takes the raw counts pasted from the csv starting at row 2, under the 12 bucket headers from "<0" to ">100". "%B Buckets" turns each count into a share of the row total in B:M, puts the count in N, and puts the shares below and above .5 in O and P. I build the share columns from 'B' plus the header index, so the 12 headers land on B through M.

Point Score needs the most care. The task fills it down from row 51, so I write formulas for rows 2 to 51. For each of those rows, +Score sums the raw counts in H:M and -Score is the negated sum of B:G. The close sits in U under ERF_1, with ERS_1 naming the index symbol cell. %B(20, 2) needs 20 closes, so W and X only start at row 21 and use the window U{row-19}:U{row}. Two divisions can hit zero: a flat close series has STDEVP of 0, and a day with no bars has a zero count sum. I guard both with IF and return 0, so an empty day gives zero shares and no error.

The Parameters sheet holds the list name and the template rows the task clears. PBB_TMPL_ROW covers A4:P4 and PS_TMPL_ROW covers A5:X5. PBBD_TMPL_ROW points at the data sheet's row 2. Which names are workbook-level and which are sheet-level matters. ER_SYMBOL, ER_DATE_COL and ERF_1 live on Point Score. ERS_1 and the template-row names are workbook-wide. The task probably looks them up that way, and I still need to check that against it.

The chart sheets "Point Score Chart" and "%B Overlay" are the awkward part. The workbook factory the other writers use cannot add chart sheets. I could drop them, but the task names their series (Index, Index %B, +Score/-Score, >.5/<.5 %B), so they have to exist. Instead, after saving, I reopen the file with EPPlus and add two line-chart sheets. Each series gets a header and a placeholder range on row 51, and the task repoints the ranges. This means the template project needs an EPPlus reference, and FileInfo relies on System.IO being imported, which the Path calls already suggest. The final Console.WriteLine moves after the EPPlus save, so the printed file is the finished one.

The test should run the task on this template with a small in-memory list. With two steadily rising symbols and one falling, the last day with bars should show a count of 3, one third in 0-10, two thirds in 90-100, one third below .5 and two thirds above. Point Score's +Score should be 2 and its -Score -1. Those checks confirm that the column positions and the sign of -Score match what the task writes.